Stored or typed language values like <c>en-AU</c> or plain <c>en</c> come back as unsupported whenever the supported language is registered only under a regional code such as English (US). Such values should fall back to the first supported code of the same base language, not to null.

Today Normalize first looks for an exact case-insensitive match in All. If that fails, it splits the input on '-' or '_' to get the base language and compares that base against each whole supported code. That only works when a supported code is a bare base like "de". For a regional entry such as English (US), "en" never equals the full code, so "en-AU" and even bare "en" normalize to null.

The fix is to compare the base part of each supported code with the input's base, keeping the exact match first so a precise regional code still wins. Since the loop returns the first hit, the order of All decides which regional variant a bare base resolves to. That matters if two variants of one language are ever listed, so the order needs a look. Supported codes are split only on '-', which is fine as long as All uses hyphens. I'm updating the doc comment to say "first code of its base language". Tests should pin "en-AU", "en_GB" and "en" to the English code, "de-AT" to German, exact codes in any case to themselves, and an unknown language to null.